The frame grabber info text cannot be read through the driver binding. Calling GetFGInfo_func always leaves the caller with nothing, because the text the driver writes never reaches managed code. StartCapture_func and LoadVC3Module_func also declare their client-data argument in a way that does not fit a pointer the driver keeps and later hands back to its callbacks. I want the two-call pattern (ask for the size, then fetch) to return the real info text. I also want the client-data argument to carry a pointer that the caller controls and keeps valid for as long as the driver holds it.

GetFGInfo_func is declared with a plain string for szFrameGrabberInfo, and the comment says the text goes as an ANSI string to match PCHAR. The native side treats that PCHAR as an output buffer. A .NET string is immutable, so the marshaller only hands the driver a temporary ANSI copy of whatever the caller passed in, and nothing is copied back afterwards. The size-query call can work because it only updates nLength through the ref. The second call, however, fills a buffer the caller never sees. That buffer is also only as large as the string passed in, not as large as nLength claims. The fix is to declare the parameter as a StringBuilder. The marshaller then gives the driver a writable buffer sized to the builder's capacity and copies the ANSI text back into the builder. I will rewrite the summary so it says the second call takes a StringBuilder with that capacity.

StartCapture_func and LoadVC3Module_func both take pClientData as an object marked AsAny. The comments on both methods say the value is kept by the driver. StartCapture hands it back to the image, detect, error and warning callbacks on the capture thread, and LoadVC3Module holds it alongside the event handler while the module is loaded. AsAny, as far as I know, produces a temporary native copy that lasts only for the duration of the call. A pointer the driver retains could therefore point at freed memory when a callback fires. I also doubt AsAny is honoured on delegate parameters at all, as opposed to plain P/Invoke declarations, so that needs confirming. An IntPtr puts the lifetime in the caller's hands: they can pin something, use a GCHandle, or pass IntPtr.Zero. The StartCapture summary will say the pointer must stay valid until StopCapture_func returns, the same rule that already applies to the callback delegates.

Changing these signatures breaks their callers. The public static LoadVC3Module wrapper forwards pClientData, so it has to take IntPtr as well. The device's Start method currently passes null as the client data, and that becomes IntPtr.Zero. Any other callers of GetFGInfo_func, StartCapture_func or LoadVC3Module_func elsewhere in the project still need a look to confirm they compile and pass something sensible.

There are edge cases in the size query. Passing null for the StringBuilder with a zero length should reach the driver as a null pointer, which is what the "call once with zero length" contract expects. I also need to check whether nLength counts the terminating zero. If it does not, a builder with exactly that capacity could truncate the text by one character. Sizing the capacity to the returned length is the documented pattern, so the test will follow it.

The test should load an FG_ZF1 grabber and call GetFGInfo_func once with null and length 0. It should then call it again with a StringBuilder of that capacity, assert that the second call returns 0, and check that the text contains "ZF1". The test must unload the handle in a finally block.